In the price-approval approver picker, any approver I already selected is lost from the selection as soon as a new search replaces the visible results. Only matches still on screen come back. Selections should survive searching, so that the chosen approvers hold everyone I picked across several searches, not just those in the current result list.

At present `SelectedApprovers` builds its result by filtering `ItemsSource` against `AlreadySelectedIds`. The search path calls `ItemsSource.Clear()` and then adds the new `approvers`, so any selected id whose `ApproverModel` is not in the latest results has nothing to map back to an `SsoUserEntity`. The id is still in `AlreadySelectedIds`, but the entity is gone. The real problem is that the only source for the entity is the current page of results.

I plan to keep a `Dictionary<long, SsoUserEntity>` of every approver seen, keyed by `UserId` and filled each time results arrive. `SelectedApprovers` will then walk `AlreadySelectedIds` and look each id up there. Keeping the entities in a side cache is simpler than stopping the clear of `ItemsSource`, which the search display depends on. Walking the ids also keeps the selection in the user's order rather than the order of the current results. Ids never seen in any result, such as ones passed to `Init(selectedUserIds)` before a search, are still skipped, which matches today's behaviour. Whether `Init` should seed the cache probably needs a look. A test should select an approver, run a search that excludes them, and check that they remain in `SelectedApprovers`.